The PowerPoint wrapper classes alias the PowerPoint interop namespace under different names: `Reference` in some files, `Office` in others. In the Master and HeadersFooters wrappers the alias `Reference` is also the name of the private field that holds the live COM object. So `Reference.Master` (a type) and `this.Reference.TimeLine` (the field) read almost the same. On the Excel side, `Office` points at the Excel interop namespace, which is misleading. I want each interop namespace referred to by one clear, consistent alias across these wrappers, with no change in behaviour.

Today the Master wrapper declares `using Reference = Microsoft.Office.Interop.PowerPoint;` and also has `private Reference.Master Reference`. In type positions the compiler looks for types and namespaces, so `Reference.Master`, `Reference.TimeLine`, `Reference.Effect`, `Reference.Sequence`, `Reference.Shape` and `Reference.CustomLayout` probably resolve through the alias. In expressions, `this.Reference` is the field. That works, but a reader has to know those lookup rules to tell the two apart. In the animation loop, for example, `Reference.TimeLine timeline = this.Reference.TimeLine` uses the same word twice with two meanings. HeadersFooters has the same collision with `Reference.HeadersFooters`. PictureFormat and PlaceholderFormat use `Office` for the PowerPoint namespace. The Excel CategoryAxis uses `Office` for Excel interop. So the alias name says nothing reliable about which product it points at.

I'll rename the alias, not the field. The field name `Reference` is the convention every wrapper relies on, including the `this.Reference == null` checks that tell a live wrapper from a JSON-backed one, and derived classes like CategoryAxis read `base.Reference`. Renaming the field would touch far more code and risk breaking the live-or-JSON branching. Renaming the alias is purely lexical. I'll use `Ppt` for PowerPoint everywhere. For Excel I'll use `_Excel`, because CategoryAxis also has `using Microsoft.Office.Interop.Excel;`, and a plain `Excel` alias could sit too close to names that using pulls in. In PlaceholderFormat the switch over `PpPlaceholderType` moves to the new alias as well. That includes the OrgChart case, which deliberately maps to the same "차트" label as Chart. That mapping stays as it is.

While I'm in these files, I'll drop the aliases nothing uses any more. That means the `JsonNET` alias in PictureFormat and PlaceholderFormat and the `PPT` alias for `_Application` in the application file, once I've confirmed nothing in those files still refers to them. The remaining PowerPoint and Excel wrappers not listed here still need a look, so the whole project ends up on one alias per interop library. Any file still using the old `Office` or `Reference` alias would just keep compiling, so the old names won't show up on their own. I need to grep for them.

This change carries no behaviour. The check is that the solution builds under every configuration symbol, including the H4VERPLUGIN and FALFLEX2013 branches, and that the existing tests still pass. It's worth a serialization round-trip test on Master and PlaceholderFormat, plus a live-object test enumerating shapes, layouts and animations. Those confirm the field still resolves exactly as before.